The sales approval form skips its normal closing events when the user confirms the close prompt, because it is only disposed. The item grid code also spells its column names in casing that does not match the grid. The form should close normally, and column references should be spelled consistently.

When the user does not answer No to the confirmation, the close handler only calls Me.Dispose(). The comment there says this closes the form without raising FormClosing. So anything that listens for FormClosing or FormClosed never runs on this path. That probably includes cleanup in the app and any test harness that waits for the form to close. I will call Me.Close() and then keep Me.Dispose(). Close alone does not dispose a form that was shown modally, so keeping both covers either way of showing it. One thing still needs a look: if a FormClosing handler cancels the close, Dispose still runs afterwards. frmViewCust uses the same Dispose-only pattern and needs the same fix.

In the add-item routine the grid is addressed as "no", "itemcode", "itemname" and "linetotal". Next to these are "SKUCode" and "LineTotal"-style names, and frmSalesViewTransaction fills the same grid using "no", "itemcode", "itemname" and "LineTotal". I will use "No", "ItemCode", "ItemName" and "LineTotal" everywhere so every reference matches the column names. I should also check the other forms that use lowercase names. A test should confirm that closing through the confirmation raises FormClosing. It should also confirm that adding an item fills No, ItemCode, ItemName, SRP, Qty, AppQty and LineTotal, with LineTotal equal to UnitPrice times Qty.